Report screens and print layouts that read the decimal-place and code-length settings from SysInfo (the SyohinKomoku, ShireKomoku and UriageKomoku decimal places, and BumonKeta) still cast each one to int at every use. These values are meant to be used as plain integers. The casts clutter every format-string builder and input-limit assignment, and they hide what type the settings really are. Callers should be able to use these settings directly while producing exactly the same format strings and input limits as today.

In this grid setup, each of the six amount columns (SKomoku1–3 and UKomoku1–3) gets its CellStyle.FormatStyle built by concatenating "{0:n" with a digit-count setting from this.ReportController.SysInfo, then "}". Today each setting is wrapped in an explicit (int) cast first. The code comment gives the intent: a value of 2 should produce "{0:n2}". The sibling print code does the same with "{0:f" and the same cast, and two input screens assign (int)SysInfo.BumonKeta to CodeSetBumonGroup.LimitLength.

These settings are being handled as plain integers, so I want the casts to go. A cast on something that is already an int does nothing at runtime, but it suggests a conversion is happening. The next reader then wonders whether the setting is some other numeric type or an enum. I'd rather the call sites read the value directly, so that any real type mismatch shows up as a compile error instead of being hidden.

The key check is the actual declared type of each SysInfo property before I drop the cast. The (int) pattern is the one risk here. If any of these properties were an enum, the cast would be load-bearing. Without it, string concatenation would insert the enum member name instead of the digit, and the result would be a broken format string such as "{0:nTwo}". It would still compile, so the compiler would not catch it. The same applies if the type were a nullable int: concatenating a null gives "{0:n}", which quietly falls back to the culture's default precision. So I need to confirm each SyosuKeta property is a non-nullable int. For BumonKeta the compiler helps: assigning to LimitLength fails to compile unless the value converts implicitly to that property's type, probably int.

I'm removing only the cast and leaving the surrounding parentheses and concatenation untouched. That keeps the edit mechanical and the format strings byte-for-byte identical for int input. Rewriting these blocks as interpolated strings or a shared helper is tempting, since the same three-line pattern repeats six times here and again in the print code. That would widen the change well beyond its purpose, though, so I'm leaving it for another time.

The same cast appears at every other reader of these settings: the S4B00 print format code, the H4B00 grid and print code (including the UriageKomoku settings), and the BumonKeta limits in S6300 and H4C00. All of them need the same treatment so the codebase is consistent. A project-wide search for "(int)" followed by SysInfo should find any stragglers. On the edge cases, a non-negative int gives the same digits under any culture. A negative setting would yield an invalid format such as "{0:n-1}", but that behaves exactly the same with or without the cast, so nothing changes there.

A test should pin down the resulting strings. With a digit setting of 2, the grid cell format is "{0:n2}". With a setting of 3, the print format is "{0:f3}", as the existing comment states. A setting of 0 should give "{0:n0}", not "{0:n}". CodeSetBumonGroup.LimitLength should equal BumonKeta. Together these guard against the enum and nullable traps above if the type ever changes.